The main form's code is harder to read than it should be, though its behaviour is correct. USB results are checked against a bare 0 instead of the named success code. Several temporaries are assigned and never read, or are immediately reset to empty, and some names mislead: the MDI-activate handler is named after the MDI client, and a boolean called bRet actually means "start in wavelength mode". I want this tidied so the intent is obvious to the next maintainer. Behaviour, file formats and dialog flow must stay exactly the same.

The form talks to the spectrometer through CommUSB. Every call returns a long, and the code treats 0 as success with checks like `lRet != 0`. This happens in the startup path, in OpenDevice, and in the long run of queries in InitializeDataManager. The project already has a UsbErr enumeration with a SUCCESS member, so I want these checks to compare against `(long)UsbErr.SUCCESS`. Before I switch them I need to confirm that SUCCESS really is 0. If it is anything else, every one of those checks would invert, and the device would never open.

Several names say the wrong thing. The handler wired to the form's own MdiChildActivate event is called MdiClient_MdiChildActivate, which suggests it hangs off m_objMdiClient. That client does have its own ControlRemoved handler with a similar name. Renaming the activate handler to MainForm_MdiChildActivate separates the two, and since the hookup and the method live in the same file, both places change together. In OpenDevice, a local bRet starts as true and is passed straight into InitializeDataManager as the wavelength flag. The name suggests a result that was never checked. Calling it bWavelength, and updating the comment above the call, says what it actually is. The calibration array temporary pAryDbl becomes arydblCalibValue, which matches the EEPROMData field it is copied from. In the save routine, bFileDispWave becomes bDispWave, which matches the same concept in InitializeDataManager.

Some code does nothing. In the CSV reader, usValue is assigned, copied into pusAryData, and reset to 0 on every pass. Writing `(ushort)dblValue` straight into the array gives the same truncating conversion, so I can drop the local. In the header writer, the UnitID and SerialNo blocks each end with `strHed = ""; strData += strHed;`. That appends an empty string and is a no-op. The next block reassigns strHed anyway, so both pairs can go. In the CSV writer, strXAxis only carries a formatted wavelength into a concatenation and is then cleared. Inlining the `{0:F3}` format removes it with identical output.

A few casts are redundant. usPixelCount is a ushort, and comparing it with the int loop variable promotes it implicitly. The `(int)` cast adds nothing, and the loop bound stays the same. In ChangeChildFormColor, `childForm == (Form)m_ChildForm` is a reference comparison whether or not the cast is there, because ChildForm derives from Form. Dropping the cast leaves the same identity check. I am deliberately not touching anything with observable effects. The Substring(0, 8) calls that throw on short strings stay as they are, and so does the unchecked calibration dialog result. Those are behaviour questions, not cleanup, and they do not belong in this change.

No other file should need to change. The renamed handler is private, and the renamed locals are scoped to their methods. Still, I will search the project for MdiClient_MdiChildActivate in case a designer file wires it too, because a double subscription or a dangling reference would break the build or fire the handler twice.

For verification, the useful checks are regression ones. Reading a saved CSV must give the same truncated ushort values per pixel, and it must still fail when there are fewer data lines than the pixel count. A saved file must match byte for byte in its UnitID, SerialNo and wavelength columns. A CommUSB failure at any step of initialisation must still return false and close the device. Activating the device window must still switch its graph to the active colours.